Payroll PF figures come out wrong in two places. For zero-pension employees, the pension amount that should be carried over is recorded as zero instead of the actual employer pension share. The PF gross from actual earnings also ignores each salary head's own PF percentage. Both errors understate employer PF and PF wages, so statutory contributions come out wrong.

In the zero-pension branch, PFEmployeerPensionFundAmount is set to 0 before L_OnlyPensionAmount is assigned from it. L_OnlyPensionAmount therefore always ends up 0, and the pension share that should move over is lost. The fix is to swap the two statements: capture the amount first, then clear it. The related zero-pension code in the employer pension calculation and the arrear calculation has the same ordering mistake and needs the same swap, along with its comments. In the PF gross loop, the multiplier uses a single PFPercentage variable. Each salary-head row carries its own PFPercentage column, so I read objRow["PFPercentage"] per row and divide it as a decimal, not converting a pre-divided value. Where the shared variable is set and what it still feeds needs a look. Tests should check that a zero-pension employee keeps L_OnlyPensionAmount equal to the pre-cleared pension while the pension fund amount is 0. They should also check that heads with different percentages add up correctly.